The abstract therapy programme base class no longer fits the shared code around it. Its edit-permission check uses an older form of the principal's per-study-type permission query and older result values. The programme interface also now expects the programme's current study row, which this class does not yet provide. The class should decide who may change a therapy the same way the rest of the application decides per study type. It should also hand its current study row to code that only knows it through the interface, such as the new A/C-path programmes and their therapy cards.

Today the permission block casts the thread principal to UserPrincipal and calls HasPermissionForBadanie with the programme type, TherapyProgramModify and OpenMode. FullAccess sets CanModifyTherapy. ReadOnly falls back to the same query for the study type from DocumentType.ConvertToStudy, and forces OpenMode to Read unless that query returns FullAccess. The permission query I'm aligning with takes only the type and the functionality, and answers with Access or LackRole. So I drop the OpenMode argument and map the cases. Access keeps the allow branch. LackRole keeps the fallback, and the fallback now compares against Access. The meaning stays the same: a missing role on the therapy type can still be covered by the role on the parent study type, and only a missing role on both makes the programme read-only. I still need to look at whatever else the switch handles so nothing shifts there.

For the interface I add an explicit implementation of ITherapyProgram.CurrentBadanieRow that returns the class's own CurrentBadanieRow as a plain System.Data.DataRow. The obvious alternative is to retype or rename the existing property. That would probably break callers that rely on its specific row type, whereas the explicit member leaves the public surface alone and gives interface consumers, such as code reached through TherapyProgramForAC, a generic row. I also remove the usings for the Database extensions and models, the admin queue, General.Cards and the Color alias, since nothing here seems to use them any more. I'll confirm the class still compiles without them.

A test should pin down three cases. Access on the therapy type makes the programme modifiable. LackRole on the therapy type and no Access on the study type puts OpenMode to Read. LackRole on the therapy type but Access on the study type leaves OpenMode as it was. Another test should check that reading CurrentBadanieRow through ITherapyProgram returns the same row object as the class property.